The cloth colour picker on the character screen only reacts when its tap and untap handlers are invoked directly by name. Real pointer presses and releases on the picker do nothing. Pressing and releasing on the picker should drive it, so a colour can be chosen the way a player would choose it.

Today the host builds the picker as a GameObject with a RawImage, a 160 by 160 RectTransform and a ClothColorPicker whose content_characters is set. Nothing routes pointer down or up events to the component. That is why the menu test has to call "click ClothColorPicker OnTap" and "OnUntap" around the touch. I would rather let pointer events reach OnTap and OnUntap. So I keep a reference to the component and add an EventTriggerWire to the same object, setting its down delegate to OnTap and its up delegate to OnUntap. Adding the wire beats giving ClothColorPicker its own pointer interfaces, because the component stays as it is.

The test should press down and then release at (110, 270) through the pointer command. That point falls on the cell for id 3, and the test then checks that the hoodie's colour equals ClothColorIdToColor(3). Down has to come before up, because OnUntap probably reads state that OnTap set.